Inside the GameClient namespaces, the bare name `Resources` no longer reliably means Unity's resource loader, because another `Resources` name is now visible there. Every place that loads the config, version text, error-window prefab or UI prefabs by that bare name is at risk of failing to compile or binding to the wrong thing. Each of these loads should keep using Unity's loader with the same asset paths and the same behaviour.

In this file, `LoadConfigFromResources`, the version lookup in the wait-state setup, and `CreateErrorWindow` all call `Resources.Load` and rely on `using UnityEngine` to resolve it. Once a `Resources` identifier is reachable from `GameClient`, C# name lookup probably finds that one first, since the enclosing namespace is searched before using directives. The same pattern appears in the UI, tutorial, HUD and main-menu views, so it is not a single fix. I am going to write `UnityEngine.Resources.Load` at every call site instead of adding a per-file alias. An alias would have to be repeated in every file, and it would still leave the meaning hidden at the point of use. The asset paths ("Config", "Version", "Prefabs/LaunchError" and the rest) and the null checks stay exactly as they are.

In a related file, `Common.Lobby.Protocol.L2C` needs `using static`, which suggests `L2C` is a type rather than a namespace. That is worth confirming before I rely on it. My check is that the client compiles and finds no remaining unqualified `Resources.Load` calls. The config, the version text and the launch-error prefab should still load at runtime just as before.